When a response arrives whose repeated field is null on the instance, the generated protobuf deserializers read the entries into a fresh list that is never stored back. The field stays null and the entries are lost. Every repeated list field should keep what was read.

At present the reader for IllusionReview entries copies instance.s2c_data into tmp. If tmp is null it creates a new List, and the loop then adds each field-3 review to tmp. That new list is never assigned back to instance.s2c_data. A message whose list starts out null therefore ends up with s2c_data still null, and every review that was parsed is thrown away. When the list already exists the code works, because tmp and the field are the same object, so reviews get appended. The fix is to assign the new list to the field at the moment it is created. The existing reuse path stays as it is, and entries of the same field that arrive later, not adjacent, land in that same list.

The same pattern shows up in many other generated readers, including s2c_propertys, c2s_ids, s2c_items, skillList, curDesData, reqItems and teamMembers, so each of those needs the same fix. The rest of the generated code still needs a look for more cases. A test should deserialize a message with several field-3 entries into a new instance and check that s2c_data holds all of them. It should also split those entries around another field and check that they all end up in one list.